The tutorial test for the storylets tip claims the tip shows once, with the first storylet, and then hides for good. The tip actually comes back once alongside the docking tip. The test's name and checks should describe that real behaviour so the tutorial's tip sequence stays pinned.

The test is currently named TheTutorialsTipOnStoryletsShowsOnceWithTheFirstStoryletAndHides. That name says the tip never returns once hidden, but the tutorial's scout and dock tips at New Winchester probably bring the storylets tip back with the docking tip. I am renaming the test to TheTutorialsTipOnStoryletsHidesAndComesBackOnceWithTheDockingTip, so that a failure points at the right expectation. I am keeping its setup through Play.NewGame with a local StringWriter and Commands player. The body should still drive the game through the player rather than poke tutorial state directly.

The test should assert three things. The tip hides after its first showing. It reappears exactly once when the docking tip appears. It does not linger or appear a third time. The file's System.Linq, System.Reflection and Audio.Services usings probably serve nothing once the checks go through the screen alone. I will drop them, and I still need to confirm the file builds without them.